When the camera is moving from the top position, its easing is broken. Moving up, it climbs at full speed and then stops dead at 4.8, because the slower final phase never runs. Moving down, it halts at 1.1 instead of reaching the 0.86 rest height. Both directions should end with a gentle slowdown and stop at the intended heights: 0.86 at the bottom, 5.1 at the top.

In the `isintop` upward branch of `cameramovement`, the first test is y < 4.8f and the `else if` tests y < 3.9f. Any y below 3.9 is already below 4.8, so the 2.5-per-second branch can never run. The camera climbs at 7.5 units per second until y reaches 4.8 and then stops with no easing. The fix is to reorder the thresholds: move fast while y < 3.9f, then slowly while y <= 5.1f. That makes the slow band reachable and puts the top stop at 5.1. The downward branch eases correctly, but its slow phase ends once y is no longer above 1.1f. I am changing that bound to y >= 0.86f and rewording the comment so it names the rest height.

The bounds are checked before each step, so the camera overshoots each limit by up to one frame's movement (smoothDeltaTime times 2.5). It ends slightly below 0.86 or slightly above 5.1. I am accepting that rather than clamping for now. Other code that assumes the old 1.1 or 4.8 limits probably needs a look. A test should step frames with a fixed delta and check three things: the 2.5 rate applies between 3.9 and 5.1, movement stops just past each limit, and the downward slow phase runs below 1.1.